In AIManager, the private field that holds the Trellis mesh-generation client is misspelled "TrelisClient". Its sibling fields are named after their providers: TripoClient, MeshyClient, RodinClient. Searching for Trellis usages therefore misses this field, and it reads like a typo. The field should be spelled the same as its type, TrellisClient, with no change in behavior.

Right now AIManager declares the field as TrellisClient TrelisClient, with one "l". That is a typo for its type name. The field is assigned once during initialization, with constructor arguments 2f, 4, 0.7f, 0.25f and ProviderName "Trellis". It is read in the switch that maps MeshGeneratorOption to a client, where it is the default arm, so any option other than Tripo, Rodin or Meshy resolves to it. The misspelling is only cosmetic, but it breaks the naming pattern of the other provider fields, and a search for "Trellis" does not find it.

The fix is a plain rename to TrellisClient everywhere the field appears: the declaration, the assignment, and the default arm of the switch. In C# a field can share its type's name, and the other fields like TripoClient and MeshyClient already do this, so that is fine. The field is private, so no other file should reference it, but I will still do a project-wide search for "TrelisClient" to catch anything else. Nothing at runtime changes. A test would only need to confirm that the unmatched option still returns the Trellis client, with ProviderName "Trellis".